The time-formatting helpers in BB.Utils can only be called as plain static methods. Callers must pass the TimeSpan or the count of seconds as an argument every time, which is noisy when the value comes from a longer expression. We want to call these helpers directly on the value instead, for example `span.ToCountdown()` or `seconds.ToShortDescriptionString()`. This covers the short description, major-and-minor description, signed hours-and-minutes, countdown, short countdown, weekly countdown and days-left-or-countdown formatters. Existing static calls must keep working, and the output must not change.

Right now every formatter in this utility class is an ordinary public static method. A caller holding a TimeSpan or a long of seconds has to name the class and pass the value in. The overload sets are already built around that value. ToShortDescriptionString and ToMajorAndMinorDescriptionString each take a long with an optional format string or Settings, or a TimeSpan with or without Settings. The long overloads convert through TimeSpan.FromSeconds and forward to the TimeSpan overload that does the real work. ToCountdown, ToShortCountdown, ToWeeklyCountdown, ToSignedHoursAndMinutesString and ToDaysLeftOrCountdown all take the TimeSpan first.

Because the value always comes first, the smallest change is to mark that first parameter with `this` in each of these overloads. The bodies stay exactly as they are, so the formatting cannot drift. Call sites written in the static form still bind the same way, since an extension method can still be invoked as a normal static call. I could add a separate wrapper class of extensions that forwards here, but that would double the overload surface and leave two names for the same thing. Converting in place is simpler.

There are constraints I have to respect. Extension methods only compile inside a non-nested, non-generic static class. These methods are all static, but I still need to confirm that the enclosing class is declared static. If it is not, it has to become static, and anything that instantiates it would break. I am leaving the other helpers between these sections alone, for example the one ending in `return ToCountdown(timeSpan);` above ToDaysLeftOrCountdown. I am only converting the formatters whose first parameter is clearly the value being formatted.

The long overloads need care. With BB.Utils imported, every long will now show these methods in completion, which is a little noisy but acceptable. A subtler point is that an extension receiver does not take implicit numeric conversions. An int variable or an unsuffixed literal will not bind to the long extensions, so `someInt.ToShortDescriptionString()` will not compile, while the static form with an int argument still works. Callers converting to the new syntax may need a cast or an `L` suffix. ToShortCountdown keeps its optional `preserveMinutes` parameter, which works fine as an extension. I should also check whether any other imported namespace already defines extension methods with these names on TimeSpan or long, because that would make calls ambiguous.

Other files probably need updating. Call sites across the project can move to the extension form where it reads better, but they do not have to. Any place that passes these methods as method groups should still compile, though I will look at each one.

Tests should pin down that the extension form and the static form return identical strings. The doc comments give concrete cases I can use. 90061 seconds should produce "1d 1h 1m 1s" from the short description, assuming default settings keep the documented space separator. It should produce "1d 1h" from major-and-minor. ToShortCountdown should give "59" for 59 seconds, "01:01" for 61 seconds, and "00:59" for 59 seconds with preserveMinutes. ToCountdown of 3661 seconds without zero hours should give "01:01:01". ToWeeklyCountdown should give "1w 3d" for ten days and "1h 30m" for ninety minutes. ToSignedHoursAndMinutesString should add "+" for non-negative spans and "-" for negative ones. A test calling a long overload through an explicit long receiver also confirms that the extension actually binds.